Payroll runs break or misreport once the calendar holds a fixed public holiday such as New Year. The holiday lookup on personal work schedules fails on our compact yyyyMMdd dates instead of attaching the holiday to the matching day. A one-off wage type also shows its end date as its start date in the run log. And a configuration row with a blank WTGeneratedPercentage aborts the mapping. Runs should match holidays on their stored dates, keep each wage type's real start and end dates, and read a blank generated percentage as zero.

Every personal work schedule shape fills PublicHoliday by filtering pubHolidayConf. A row must have Fixed equal to "1", and its Date must equal characters 4 to 7 of the schedule date. The first two shapes take that date from StartDate, the third from DateSpecified. The filter then checks that the holiday's StartDate is not after the schedule date and its EndDate is not before it. Each of those checks passes both values through DateTime.Parse. Our dates are stored as eight-digit yyyyMMdd text such as 20240101 or 99991231. DateTime.Parse probably does not accept that form, so once a fixed holiday's Date matches, the filter throws and the run fails. The fault hides until the calendar actually holds a fixed holiday for the schedule's month and day.

I could switch to DateTime.ParseExact with a "yyyyMMdd" pattern. Since both sides are same-length digit strings in year-month-day order, comparing the text directly gives the same order without parsing. The wage type join elsewhere already compares its dates as strings with CompareTo. So I compare f["StartDate"] and f["EndDate"] against the schedule date as strings in all three shapes. The range stays inclusive at both ends: start compares at or below zero, end at or above zero. FirstOrDefault still yields null when nothing matches and the first holiday in pubHolidayConf order when several do. The Substring(4, 4) key is unchanged, so a date shorter than eight characters still throws. The doc comments on the schedule mapping and on the DateSpecified shape must stop mentioning DateTime.Parse and say the dates are compared as yyyyMMdd text.

Text comparison has edge cases. It is only right while every value really is eight digits. A blank holiday EndDate now sorts below any date, so that holiday simply never matches, where before it probably threw. That seems acceptable, but the holiday data should probably be checked for mixed formats.

ToWageTypeDecrypt fills StartDate from pair.x["EndDate"], a plain copy slip. Any wage type whose period spans more than one day is therefore reported as starting on its last day. That is why a one-off payment's log line shows the wrong range. It should read pair.x["StartDate"], and EndDate stays as it is.

In the same mapping, WTGeneratedPercentage goes through Convert.ToDecimal of the column's text, so a DBNull or empty value throws FormatException. MinAmount and MaxAmount are already turned into 0 when blank, and the doc comment says so. I apply the same empty-string-to-"0" guard to WTGeneratedPercentage and extend the comment to list it. Percentage and Flag are left as they are. The wage type lookup and the payroll execution mappings read this column the same way and get the same guard at the same time, so a blank no longer fails in one path and passes in another.

A test should insert a fixed holiday with Date 0101, StartDate 20000101 and EndDate 99991231 into PHRTMPUBHOL. It then runs a January 2024 period for a few employees and removes the holiday afterwards. It should assert that the run completes with the holiday present. It should check that a one-off wage type's log line carries its own start and end dates, 20240110 to 20240120, rather than the end date twice. A configuration row with an empty WTGeneratedPercentage should map to zero instead of failing the employee.